Each friend in a pick list should have its own button that sends that friend a life right away. Today sending gifts always requires an extra give-gift callback, which a one-friend send has no use for. The friend-info lookup must also keep compiling against the server request types.

Right now `Friends.SendGifts` takes `checkedFriends`, a `close` action and a required `onGiveGiftRequest` action. Its body chooses between three outcomes: send now, show the timer popup, or show the invite popup. The new per-friend button only has an after-send action to pass, so I make `onGiveGiftRequest` default to null rather than add an overload. Existing three-argument callers stay as they are. I still need to read the body of `SendGifts` and make sure every call of `onGiveGiftRequest` checks for null first; otherwise a one-friend send that reaches that path would throw.

`GetFriendInfoResponse` builds its request through a bare `GetFriendInfoRequest`. With the new server request code coming in, that name probably no longer resolves to the request type, or is ambiguous. I qualify it as `ServerSaveRequests.GetFriendInfoRequest` so it points at the intended type. Tests should cover two things: a life send to a single friend, passing only the close action, must not throw on any of the three paths, and the friend-info request must still be built and sent.